In MetaTraderAccountListener, the variable for the previously tracked order that a new ticket replaces through its CommentTicket is named `prevOrder1`. The name is unclear and reads like a leftover duplicate. It should be renamed so the code describing ticket replacement is easier to follow. Behaviour must stay exactly the same.

When an order's ticket is not already tracked but its CommentTicket names a ticket in `_orders`, the listener takes these steps. It removes the old entry and adds the new ticket. It copies the old entry's Volume into the new order's PreviousVolume and reports the order as modified. The old entry is bound as `prevOrder1`. The trailing digit suggests it is a second copy of some other `prevOrder`, but really it is the order being replaced. I am renaming it to `replacedOrder`, which matches the comment above the branch, where the old entry is "swapped" for the new ticket. Other unclear names elsewhere are getting the same treatment, such as `length` becoming `price` and `iAccount` becoming `accountModel`.

This is only a rename of a local out variable. Its scope is this else-if branch, so no callers or other files depend on it. The conditions, the TryRemove and TryAdd calls, and the assignment to PreviousVolume all stay the same. No new test is needed. Existing tests of the CommentTicket replacement path should still pass, in particular the check that PreviousVolume holds the old entry's volume.